When a visit reaches its destination (VisitStatus 2), the code looks up the tour-start latitude and longitude through a stored procedure under an old, long name. The database now uses shortened procedure names, so the call must use the current name. Otherwise the lookup fails and start coordinates are lost.

Right now, when VisitStatus equals 2, the code stamps TourReachedDestinationDateTime and calls SqlHelper.ExecuteScalar with the procedure name "Visit_Detail_Latitude_Longitude_From_APP_Get_TourStart_LatLong_By_TourPlanDetailId", passing TourPlanDetailId. It turns the result into a string, and if the string is not empty it splits it on '|' to fill TourPlanDetailStartLatitude and the values after it. The procedure is probably being renamed to a shorter form, the same way the tour-plan-detail procedure is getting shortened elsewhere. If the old name no longer exists, this call throws and the visit cannot be recorded as reached.

I only swap the string to "Visit_Detail_LatLong_From_APP_Get_TourStart_By_TourPlanDetailId". Everything else stays as it is: the parameter, the empty-string check and the split. I still need to confirm that the renamed procedure exists in the database with the same parameter and the same pipe-separated output, and search the project for other calls that use the old name. A test should check that a destination-reached visit fills in the start latitude from the new procedure.